The port helper that lists serial ports with USB ones first is named as if it belonged to ELZAB alone, yet Novitus printers use it as well. The name should reflect what it actually does, so that readers are not misled about which brands depend on it.

Right now the brand-change handler fills the port combo from `Connector.ElzabPorts()` in two separate branches, one for ELZAB and one for NOVITUS, and both call the same thing. The connector does the same when no port is selected, for either brand. The doc comment on the method says it orders ports so USB ones come first, and falls back to plain order if the registry read fails. Nothing in it is specific to Elzab, so the name misleads. I'll rename it to `UsbFirstPorts`. In the combo handler I'll collapse the duplicate branches into one condition.

There is no change in behaviour: the same brands get the same list, the "Automatycznie" entry stays first, and the previous selection is still restored when it exists. Every caller has to move to the new name, both in the form and in the connector. I should search for any other reference to the old name too.

A test could check that for both ELZAB and NOVITUS the combo holds the automatic entry followed by the ports from the renamed method. It could also check that an earlier selection survives a refresh.